Several training scripts use placeholder local names that say nothing about what they hold: `v`, `temp`, a method called `fn`, and locals named `gameObject` that shadow the component's own property. Readers have to trace each one to understand it. Give these locals and helpers descriptive names so the code explains itself, without changing any behaviour.

In the Trainer's exercise setup, `v` holds the `ExercisesData.Exercise` fetched for `currentExerciseIndex`. It is read for `tutorialType`, `type` and `prefab`. `temp` holds the result of `GetCategoryIndex(index)` and feeds `SetMusicClip(temp + 1)`. I'll rename them `exerciseData` and `categoryIndex`. Nothing else in the flow changes. The fetch still happens before the `index >= GetCount()` check, so `GetExercise` must still accept an index one past the end, and the music clip offset of one stays as is. I'm not moving the fetch below the bounds check. That would be a behaviour change, and this pass is naming only.

The same kind of cleanup goes into the other scripts. In MegaDrone and MegaDroneWeapon, a local called `gameObject` shadows the inherited property; the MegaDrone code paths already have to say `base.gameObject` to reach the drone itself. Renaming the locals to `destructionVFX` and `laser` removes that trap. In AimExerciseTarget, `fn` becomes `ShakeHorizontally`, and the reference passed to `InvokeFor` has to be updated too. In DroneExercise, `spawnPoint` is really the instantiated root whose children hold the spawn points, so it becomes `spawnPointsRoot`. Because these are private or local names, the rename is fairly contained. I still need to check whether anything looks methods up by string name, such as `Invoke` or `SendMessage`, or relies on `fn` reflectively. A play-through of one exercise per type is probably enough to confirm behaviour is unchanged: tutorial popup, attack disabled for Movement, the right music clip, and drone explosions.